On the Quest_01 board, the hero-phase camera keys let the player move the view forward and rotate it, but nothing checks that the keyboard can zoom. Players without a scroll wheel need R and F to zoom in and out. The shipped key bindings for zoom should be covered so they cannot silently break.

The existing camera test starts Quest_01 with ArtusCimber and Dragonbait and gets the ICameraModule. It checks that the keys move the camera forward, and that pressing Q changes the GameCamera's rotation about y. It never checks zoom. Only the test file changes, so I take it that the input module already binds R and F to the scroll wheel's two zoom directions and that ICameraModule exposes CurrentZoom. Both are worth confirming before I rely on them. I extend the same test and its summary instead of writing a new one. It already has the quest set up in the hero phase, and the keys are one feature.

The test reads CurrentZoom, presses R, and asserts the value went up. It then reads the value again, presses F, and asserts it went down. I compare only directions, not exact steps, so a change to the zoom speed will not break the test. One risk is a zoom that starts at its limit, where a single press cannot change the value. R runs first, so a starting zoom at the maximum would fail, and that needs a look at the default. The test still ends with AssertNoError.